The time-of-day script rotates the directional light toward a fixed orientation in each of its four transitions (08:00–16:00, 16:00–20:00, 20:00–24:00 and 24:00–08:00). The local that holds this fixed orientation is called `curRotation`, but it is the destination, not the light's current rotation. A reader can easily confuse it with `dlight.rotation`. The name should say that the value is the target each transition rotates toward. This is a readability cleanup only. Light movement, blending and timing must stay exactly as they are now.

In each of the four time-of-day blocks, the code advances `t` by `Time.deltaTime / duration` and sets `_Blend` on the matching material. It then computes `step` as `dlightRotation * Time.deltaTime`, builds a quaternion from a hard-coded Euler vector, and sets `dlight.rotation` to `Quaternion.RotateTowards(dlight.rotation, thatQuaternion, step)`. The quaternion never changes within a block. It is the end pose for that period, for example `(29.487, 176.42, -15.461)` for the first one and `(10.118, 542.362, 1.565)` for the third.

The problem is the name. `curRotation` reads as "current rotation". In the `RotateTowards` call it sits right beside `dlight.rotation`, which really is the current rotation. Someone scanning the call could think the arguments are swapped, or that the light is rotating toward itself. The existing comment in the first block already describes the value as the light's "target", so the code and its comment disagree. Calling it `targetRotation` makes the call read as "from current, toward target, by step", which is how `RotateTowards` is meant to be read.

I considered two other approaches. One is inlining the `Quaternion.Euler(...)` expression into the `RotateTowards` call. That saves a line but makes the call long, and it drops the named value that makes the intent clear. The other is pulling the four targets out into serialized fields. That would change how the component is configured in the inspector, which goes well beyond a naming fix, so I am not doing it. I will rename in place and leave the Euler values as they are, including the 542.362 value that the existing comment explains.

Because this is a rename of a block-local variable, the only real risk is a collision. Each block already declares its own `float step`, so the four blocks are probably separate scopes and each can have its own `targetRotation`. I still need to check that the class has no field or outer local named `targetRotation` that the new local would shadow or clash with. I also need to confirm that the rename reaches every use in each block, which is both the declaration and the `RotateTowards` argument. I will leave the existing comments in place, since they stay accurate with the new name.

The same cleanup applies to a few other scripts with misleading locals. In `planeLookTest`, `oldx`, `oldy` and `temp` hold the current mouse position and the screen point passed to `ScreenToWorldPoint`, so they become `mouseX`, `mouseY` and `screenPoint`. In `wingShake`, `myTransform` is a copy of `transform.eulerAngles`, not a transform, so it becomes `angles` in both places it appears. All of these are local renames and have no logic impact.

No behaviour should change, so a test only needs to confirm that nothing moved. The project should compile cleanly. Running each transition from a known starting rotation should leave `dlight.rotation`, `RenderSettings.ambientLight`, `RenderSettings.fogColor` and `DL.color` at the same values per frame as before. An edit-mode check could call `RotateTowards` with each of the four Euler targets and a fixed step and compare the results against values captured before the rename.